When a player titan's kick knocks a titan away, the titan tumbles, but after the knock-back it does not stand upright again. It stays at whatever angle it tumbled to. It should return to the orientation it had before the fight loop began, with its rotation frozen.

Before the loop in the coroutine, the code keeps `tmpPos = myTrans`. That is a reference to the titan's own Transform, not a copy of its state. After the knock-back (the `WaitForSeconds(9)` and the drag reset), `myTrans.rotation = tmpPos.rotation` assigns the current rotation to itself, so it does nothing. The titan keeps the tilted rotation it took on while tumbling, and then the constraints freeze it in that tilted pose.

The fix is to capture the rotation itself as a `Quaternion` value (`tmpRot = myTrans.rotation`) where the reference was taken, and to restore it after the knock-back. Because a Quaternion is a value type, the snapshot cannot drift as the titan turns. I'm keeping the capture at the same point, before the `hitWeekFlg` loop, so "upright" still means the pose at the start.

A test should kick a titan, force an arbitrary tilted rotation while `buttobasiFlg` is set, and wait past the knock-back. It should then assert that the flag has cleared, the constraints are `FreezeRotation`, and the titan's up vector is world up again. The shared battle scene probably needs the titan forms' foot attack areas to have real trigger colliders, so that the kick can land in the test.